Many endpoint handlers store a manager call's result in a throwaway local such as `resDto`, `response`, `resp` or `res`, and then return that local on the next line. The order endpoints do this, and so do the item, invoice, cheque, customer/supplier and inventory movement endpoints. The pattern adds noise and is named inconsistently. These handlers should return the awaited result directly, with behavior unchanged, so the endpoints read uniformly.

In the order endpoints, `ExecuteAsync` builds an `OrderManager` and awaits `GetNewOrder`, `AddNewOrder` or `GetOrderBy`. It assigns the result to a local that is used only once and then returns it. Some handlers first set `req.OrderType` to Sale or Purchase. `OrderGetEP` has a switch that throws `NotImplementedException` for an unknown route. The temporary local does nothing, and its name changes from file to file, which makes these near-identical handlers harder to scan. Collapsing each one to `return await ...` keeps the same semantics. The awaited value comes back, and any exception from the manager still surfaces from inside the async method.

I am keeping the `await` and not returning the task without it. Returning the task directly would change how exceptions and stack traces appear. It would also mean dropping `async`, which is a bigger change than this cleanup needs. I am leaving the request mutations and the throwing switch as they are. The same rewrite applies to the item, invoice, cheque, customer/supplier and inventory movement endpoints, so everything stays consistent. No new tests are needed. Existing endpoint tests should still pass and confirm that the responses are unchanged.